Week-based forecast keys come out wrong around year boundaries and on Sundays. Year-week labels can be misnumbered, and a week's start date can land a week early in some years. Both directions must follow ISO 8601 so that forecast periods line up and round-trip.

FirstDateOfWeek finds a "first Thursday" by adding 4 - (int)DayOfWeek to January 1. Because DayOfWeek counts Sunday as 0, that lands on the Thursday before January 1 when the year starts on a Friday or Saturday. Week 1 then begins in late December, a week early, when ISO week 1 actually starts in early January. FormatYearWeek uses the same shift, so a Sunday moves to the following Thursday and is counted in the next week. It also asks the invariant culture's Calendar.GetWeekOfYear for the number. I expect that culture's CalendarWeekRule and FirstDayOfWeek are not the ISO first-four-day-week with Monday start, so week numbers drift from ISO.

Rather than patch the offsets, I'll use System.Globalization.ISOWeek (GetYear, GetWeekOfYear, ToDateTime with Monday) in both helpers. That fixes both directions with one definition and keeps the "yyyyww" D2 format. One edge case: ToDateTime throws for a week outside 1 to 53, such as 0 or 54, where the old arithmetic quietly rolled over. Callers that parse week input probably need a look. Tests should cover 2021-01-01 giving 202053, a Sunday staying in its own week, week 1 of 2021 starting on 4 January, and round-trips at year edges.